The date-range parameters on Booking.GetAll are named fromDate and toDate. They should be renamed to from and to, so the public signature uses shorter, consistent names. Callers that pass these arguments by name need to keep compiling and behave the same as before.

Booking.GetAll takes optional location, customer and user ids, plus fromDate and toDate as nullable DateTime values, and passes them straight through to Configuration.DataProviderExtender.GetAllBookings together with the blocking and result-limit options. I want the date parameters to read as from and to. The rename is purely cosmetic in this method: the values go through to GetAllBookings unchanged, in the same positions. The defaults are left alone, and so are the column name strings and the detail-loading branches.

The catch is that C# named arguments bind by parameter name. Any caller writing fromDate: or toDate: will stop compiling. LocationBookingButton does this in two places, one in the single-location lookup and one in the all-bookings list, and both need to switch to from: and to:. Their local variables can keep the names fromDate and toDate. Positional callers are unaffected, but I still need to search the project for any other named uses. A test should check that GetAll with only from and to returns the same set of bookings as before the rename.